This service project does not build. Several methods in the customs-declaration services call members that are defined nowhere in the tree, and nothing calls these methods. The project needs to compile again, without deleting code someone may still want to restore and without changing any behaviour that runs today.

This file has two such methods. One is the stockup method (备货), which finishes by calling PickStatusCheck on the order ids and then returns generateBO.StockupResult(). PickStatusCheck is written nowhere, so the build breaks at that call. The other is the QC detail query (质检明细单查询), which uses ConvertAttrCode.GetConvertDictionary, also written nowhere. Neither method has a caller. A near copy of the query probably sits in BRINEZOService.18 and is excluded from the build as well. Writing stub versions of the missing helpers would mean guessing what they do. Deleting the methods would lose the code. So I fence each method in `#if CANNOT_COMPILE`, with a comment giving the reason. The symbol is never defined, so the code stays in the file but is not compiled.

The same approach has to be applied in the sibling files: the other uncalled BRINEZOService, IxrolixService and Outbound methods, and the interface members that nobody implements. Where an interface member is fenced, its implementation has to be fenced too, or both left in. ReCalcBillingChargeByRPId is an odd case: its interface member comes back out of its fence, so I still need to check that its implementation compiles. I also have to fence each method's whole XML doc comment along with it, so no orphaned summary is left behind to trigger a warning. The check that matters is that the solution builds cleanly. A search should also confirm that no live code refers to any fenced member.